When one of the database queries that builds the Havaleh K print data fails, the user sees the error message, but the print still goes ahead with an empty or partly filled data set. The result is a blank or wrong document. A failed query should stop the print cleanly and leave the form usable again.

Today GetHavalehKGridDtos runs two queries, each inside its own SqlConnection block. Each query has a catch that shows the exception in an XtraMessageBox and then falls through, so the method carries on and returns the data set anyway. The print routine that calls it has already set the form as disabled, probably so nothing is clicked while the report builds. It then goes on to strip the serial table when the ProductSerial kit is absent and to build the report from whatever was filled.

I want each catch to return null after showing the message. The caller then checks for null, sets this.Enabled back to true and returns. If it didn't re-enable, the form would stay locked after an error. I prefer returning null over rethrowing because the message is already shown at the point of failure, and the sibling Havaleh F, Havaleh Q and Invoice Q print paths follow the same pattern. A test should cover two cases. A failure in either query must give one error message, no report and a re-enabled form. A clean run must print exactly as before.